The mapping installer service only offers synchronous install and uninstall of an entity type's mappings. Plugins and tests that run async install/uninstall flows need awaitable versions, so they can await mapping setup and cleanup like other nopCommerce services. The existing sync calls should keep working.

Today the installer service has InstallMappingsForEntity and UnInstallMappingsForEntity. The uninstall method calls DeleteEntityMappingsByEntityType on the entity mapping service and DeleteEntityWidgetMappingByEntityType on the widget mapping service. There is nothing that async code can await, so async plugin install and uninstall paths and async tests have to call the blocking versions. I'm adding InstallMappingsForEntityAsync and UnInstallMappingsForEntityAsync to the IMappingInstallerService interface and to the class. The underlying mapping services are synchronous repository calls, so I won't make them async or wrap them in Task.Run. Each new method just calls its sync sibling and returns Task.CompletedTask. That keeps one code path, keeps the sync API in place for current callers, and avoids pushing work onto another thread. One thing to know: a failure in the sync call throws at call time instead of coming back as a faulted task.

A host-backed test should insert an entity mapping and a widget zone for the carousel entity type. It should then await UnInstallMappingsForEntityAsync and assert that GetEntityMappingById now returns null and that the widget mappings are gone. I still need to look at which other callers, such as plugin installers, should move to the async calls.